Reading a value from the HKLM "Software\LP" registry key fails for callers without write access when the key doesn't exist yet. A plain read tries to create the key. Reads should simply return an empty string when the key is missing, and the write path should not throw while cleaning up.

Today the read method opens HKLM "Software\\LP" read-only. If OpenSubKey returns null, it calls Registry.LocalMachine.CreateSubKey, and the comment there says so: a read needs write access to HKLM. That is backwards for a getter. A missing key just means the name was never set, so the natural answer is the same empty string that GetValue gives for a missing name. I return "" early instead of creating the key.

Returning from inside the try means the finally still runs with rk null. So rk.Close() needs a null guard, or the early return turns into a NullReferenceException. The write method's finally has the same unguarded rk.Close(), and if its open fails, that close would hide the real exception. I guard it the same way. A sibling registry helper has the same CreateSubKey-on-read pattern and gets the same treatment. A test should pin down that reading a name under a missing key returns an empty string and leaves the key uncreated.